The hedgehog behaviour in the Pickles class refers to its own nested state enum by its fully qualified name everywhere, such as Pickles.picklesStates.picklesState_waiting. The same redundant self-qualification runs through Moderate's handling of modStates. Inside the owning class the outer type name adds nothing, makes the state machine's switch cases and assignments noisy, and has to be kept in step if the class is ever renamed. The wanted result is shorter, consistent references to the state enums within their own classes, with the behaviour of the state machines left exactly as it is.

Right now Pickles keeps its state in a field of type picklesStates that starts at picklesState_waiting. Update switches on it across waiting, jumping, biting and done. makePicklesJump, OnCollisionEnter and the bite setup near the neck spot assign or test it. Every one of these spells out Pickles.picklesStates.something, even though the code lives inside Pickles, where the nested enum is already in scope. The compiler resolves both forms to the same member, so the long form is pure redundancy.

The cleanup drops the leading Pickles. from each of these references. That covers the field initializer, the four case labels, the waiting assignments in the biting and done branches, the two assignments to jumping in makePicklesJump, the equality check in OnCollisionEnter, and the assignment to biting. I'm leaving the duplicate jumping assignment in makePicklesJump in place. It is harmless, and removing it would mix a behavioural tidy-up into what should be a purely cosmetic pass. I could go further and rename picklesStates to PascalCase, or give the members shorter names. But that touches every use and any outside reference. Keeping the names as they are keeps the change mechanical and easy to review.

Moderate follows the same pattern with Moderate.modStates, so I give it the same treatment for consistency. That covers the modState field initializer, the switch cases in Update, the celebrating and idle transitions, the hurt checks in the jump guard, OnTriggerEnter and OnCollisionEnter, hedgehogAttack setting modState_gettingBit, and makeModWander. Other classes that refer to these enums from outside still need the qualified form. I shouldn't touch those, and I should check whether any exist before assuming the enums are private to their classes.

There are two edge cases to watch for. One is a local variable, parameter or member named picklesStates or modStates that could shadow the enum after qualification is removed. The other is an enum with the same name in an enclosing namespace. If either exists, the shortened reference would bind differently or fail to compile. I probably won't find either, but a project-wide search is cheap. Serialized data is not affected, because the field types and enum values are unchanged.

There isn't much for a test to pin down beyond "nothing changed." The project should compile cleanly. In play, Pickles should still wait before its first jump and move from jumping to biting on contact with the closest mod. It should return to waiting after the bite timer runs out, and re-enter waiting from done once findModOrQuit succeeds. A Moderate should still move through wandering, idle, celebrating, hurt and gettingBit as before. A quick playthrough of a hedgehog attack covers both classes together.